The Android overflow menu code on this page names its toolbar items menuItem2, menuItem3, menuItem5, menuItem6 and menuItem7. The numbers skip and say nothing about what each item does, so anyone reading or reordering the menu has to check each item's Command to know which is which. I'd like each item named after its action so the Add calls, which set the menu order, read clearly. The menu's behaviour and order must stay exactly as they are.

In the Android branch, the page builds five secondary ToolbarItem objects. Each is bound to a view-model command: UploadVehicleCommand, LastDecisionCommand, ShowAboutCommand, ShowSettingsCommand and ShowAlertSettingsCommand. They are held in locals named menuItem2, 3, 5, 6 and 7, probably left over from items that were removed. A comment says the order of the Add calls is the order of the overflow menu, but with numbered names that order means nothing until you look back at each declaration. So I'll rename each local after its command: uploadVehicle, lastDecision, showAbout, showSettings and showAlertSettings. I'll change only the names, not the Text values or commands, so nothing the user sees moves. Numbering them 1 to 5 would fix the gaps but still hide meaning, which is why I'm naming them by action.

The same names have to change in the four ToolbarItems.Add calls, and the calls stay in the same order: last decision, about, settings, alert settings. The upload item is built but never added here. I'm keeping its behaviour as it is, but whether it should be in the menu needs a separate look. The else branch for other platforms stays untouched. A UI test, if there is one, should pin down that the Android overflow menu still lists these four items in this order with their current texts.